The leaderboard test starts its game by calling SceneController.StartNewGame with a hard-coded seed, so it never goes through the menu the way a player does. Players should be able to hover a level row's Play button, see the start settings, type a random generator seed there, and have the game start with that seed. A character that a seed can't hold should be refused. The test should cover this path end to end so it stays working.

Today the test submits a score of 900 for another player, then calls SceneController.Instance.StartNewGame with a builder seeded "2", which is known to make wave 1 fail. That bypasses the level row entirely. So nothing checks that the seed field in the row's MapStartSettings panel shows up when the pointer is over Play, that typing into it updates the settings, or that the started game really uses the typed seed. The host-side wiring in the other file adds EventTrigger enter and exit listeners on PlayButton and hooks RandomGeneratorSeed.onValueChanged to the panel. The test should drive those from the UI rather than poke the panel directly.

I'll find the "prague-waves" row before the game, hover it, move the pointer onto PlayButton, and let the engine run a few frames so the panel can appear. Then I type "2!" and assert the field reads "2", which checks that the invalid character is rejected. I click Play and, once the game is up, assert that LevelController.StartSettings.RandomGeneratorSeed is "2". That last check confirms the typed value actually reaches the game, not just the text field. After returning to the menu the scene is rebuilt, so the old row reference is probably stale. I'll re-find the row and assign it to the same variable instead of declaring a new one.